The menu project no longer builds against the current menu-collection library. The item colour enumeration there now names its five selectable colours by number rather than by colour, and the menu styles have short names. The panel that draws a single menu item still switches on the old colour names, so it no longer compiles. The settings dialog's style and colour handling has the same problem. I want every consumer to use the library's current names. Each colour must keep the same button images in every state, so menus look exactly as they did.

The item panel picks a background bitmap from MenuItem.ItemColor and ItemStyle. There are four nearly identical switches: normal, mouse-over, focus and click. Each maps a colour to a pair of resources, such as L1_normal2 for a large_button and S1_normal2 otherwise. It does the same for indices 2 through 5. Today those cases name CFjMenuItem.FjMenuColors.yellow, blue, gray, purple and green. The enumeration no longer has those members. The settings dialog assigns Color1 through Color5 and Normal, so the panel is not the only part that is out of step.

The fix is to rename the case labels and leave the bodies alone. Yellow becomes select_color_1, blue becomes select_color_2, gray becomes select_color_3, purple becomes select_color_4 and green becomes select_color_5. The resource numbers already run 1 to 5 in that order. The settings dialog maps combo-box indices 0 through 4 onto select_color_1 through select_color_5. So each colour keeps its position in the picker and its bitmap. I could switch on the integer value instead, or build a lookup table from colour to resource. That would mean restructuring four switches only to fix a naming mismatch. It would also hide the tie between a named colour and its image, so I keep the switches.

A second problem sits in the same file. Inside namespace FjMenu, a using directive imports the FjMenuCollection namespace, and that namespace contains a class also called FjMenuCollection. A qualified reference like FjMenuCollection.FjMenuCollection.FjMenuStyles can then probably resolve its first part to the class rather than the namespace. The sibling paging code in FjMenu writes style references that way. I add a using alias that binds FjMenuCollection to global::FjMenuCollection. An alias takes precedence over types imported by a namespace using, so the fully qualified spelling always starts at the namespace. Rewriting every reference with global:: would also work, but it is noisier and easier to miss in one place.

The style rename touches other code. The paging logic compared against DynamicStyle5_2 and switched on ClassiStyle. It has to use SB17 and LB10 now. The settings dialog's radio buttons move from LargeButtonx10, SmallButtonx17 and SmallButtonx10 to LB10, SB17 and SB10. Several comments in the paging code still mention DynamicStyle5_2 and classic style. Those comments are only prose, but they are worth bringing in line later. The remaining branches of that style switch, and any other place that still names old colours or styles, need a look too.

There are edge cases. Whatever each switch does for default_color, or for an unmatched value, stays exactly as it is, and I am not changing those branches. One thing I cannot settle from this file is how ItemColor and MenuStyle are saved. If the menu file stores enum names, files written with the old names may no longer load. If it stores numbers, nothing changes. I need to check the serializer before I call this purely cosmetic.

A test should cover each of select_color_1 through select_color_5, with ItemStyle set to large_button and to a small style. For each, it should confirm that the normal, mouse-over, focus and click getters return the matching L or S resource with the right index. It should also confirm that default_color still falls through to its existing image. Beyond that, the whole solution must compile, because the breakage is a build break first.